With more than one pool match running on the server, matches interfere with each other. Players, balls and shots get routed to whichever GameManager is found first, not to the one in their own match scene. A lone player's turn passes to a missing opponent, and a second player joining starts an extra turn. Each match should keep its own players, balls, turns and shots, fully separate from the others.

Right now the GameManager starts PrepareBalls once for every added player. With two players this means StartTurn runs twice once 16 balls exist, and a late second player also kicks off an extra turn. EndTurn flips currentPlayer with a plain ternary, so when only red is assigned the turn goes to a null playerGreen. I'll start PrepareBalls only in the branch that assigns red. In EndTurn the flip to green will only happen when playerGreen is not null, so a lone red keeps the turn.

The larger issue is scoping. Balls, the stick's target, CmdLaunch, the shot report and the scene manager's presence handler all use FindAnyObjectByType or FindFirstObjectByType. With several match scenes loaded, these hit an arbitrary manager. I'll add a static lookup that returns the GameManager whose gameObject.scene equals a given Scene, or null. I could have kept a registry, but filtering FindObjectsByType avoids having to keep one in sync. The callers then pass their own scene. The presence handler uses args.Scene and ignores removals. The stick has to spawn in the player's scene, and scene handle cleanup has to actually remove the handle. Tests should cover these cases:
- two matches each holding 16 balls and each blocking shots after a shot;
- a lone player keeping the turn;
- a late second player not re-enabling shooting;
- a player being added exactly once per match.